The time-item code that turns elapsed time into earned items, and then saves the last play time, is harder to read than it should be. The saved value sits in a variable with a throwaway name, and one division carries a cast that adds noise. I want it tidied so the save and leftover-time logic read clearly, with no change to how items or timers behave.

When the timer resumes, `nPastTime` (a long) is divided by `m_fPlayTimeOrTotalScore` to get `fPastTimeIgnored`. The fractional part, scaled back up, becomes the leftover seconds that seed the running timer. The explicit `(float)` on `nPastTime` only matters if the divisor is integral. Its `f` prefix, and the fact that the line above it casts the same quotient to long, suggest it is a float. In that case C# already promotes the long and the cast is redundant. I still need to check the declaration in `BelnoniaNumberTimer`. If it were an int, dropping the cast would make this integer division, the fraction would vanish, and the leftover seconds would always be zero. In `TimeSave`, `timeTemp` holds the current time minus the timer's `m_nPastTime`, which is the last play time that gets stored under "GETITEM_TIME". Renaming it to `nLastPlayTime` says that and follows the `n` prefix used for other longs here.

Nothing else needs to change. The PlayerPrefs key, the `> 0` guard and the `Save` call stay as they are. A test should pin down that a past time that is not a whole multiple of the interval still gives the same item count and the same leftover seconds. It should also check that `TimeSave` writes the same string as before, and skips writing when the difference is not positive.